In the phone minigame, a player who presses keys out of order gets no help. After about six seconds with no correct key, the next correct key should be highlighted in green and animated. That keeps a stuck player moving, and a test should cover it.

The existing test for the phone minigame only checks that an out-of-order key is refused. It starts "minigame10phone", inserts coins, taps a wrong key, and confirms that after tapping '0' the "numberDialed" text reads "0". Nothing covers what happens when the player then sits idle. I am extending this test rather than writing a new one, because its setup already leaves the game in the exact state that matters: one correct digit entered and the next one, number[1], pending. I rename it to describe both behaviours.

The test should fix the timing on both sides of the threshold. After 5.5 seconds the next key's animation must not be playing yet. After one more second, its "numberHighlight/keySprite" child must show the "button-3" sprite, which is probably the green frame, and its animation must be running. I compare sprite ids through GetSpriteIdByName instead of hardcoding an index. The test ends with Play.NoExceptions as before.